In the category browser, taps that come while a level is still loading get acted on anyway. A second row tapped at once, or Up or Home tapped right after a row, can leave the list showing one level while the Up/Home history points to another. The level first tapped should load and show, and later Up presses should walk back through the levels actually visited.

The category form probably fetches each level off the UI thread and hands the result back with Invoke, much as HotForm does with its pages. Nothing there stops a second row tap, or an Up or Home click, from starting its own work or changing the history before the first load has come back. Whichever load finishes last then wins, and the state behind Up and Home may no longer match the rows on screen. HotForm gets a similar fix: each run keeps the page it was started for and is dropped if that is no longer the page asked for. The category form likely needs the same kind of guard on the level being loaded, plus an IsHandleCreated check before Invoke in case the form has closed. I still need to read that form's loading code to confirm this.

The test has to create the race on purpose. I tap 男装 and 手机 within one ui.Run, so both land in one turn of the UI thread while 男装 is still loading. I wait for 男装 to head the list and check that its rows are 男装, 裤子, 衬衫. Then, in one turn, I tap 裤子 and click Up and Home. The 裤子 level must come up with 休闲裤 and 牛仔裤. After that, a single Up must return to the 男装 level, and a second Up to the root list of four. That shows the history was not changed by the clicks made during the load. The Action<string> helper for tapping needs a using for System.